The report code is hard to work with and parts of it are wrong. The nested budget view inside ReportAssembler has a meaningless name, and so does its reference back to the assembler. The report options set the paper size to null, but the paper type is a plain value, so that default cannot hold. Map legends carry a tone, a text and a hex colour, but the map drawing needs a label, a fill colour and a ring colour for each entry. Maps also cannot report how much pipe and drip line is actually placed in the model, as opposed to only suggested.

Inside ReportAssembler, the budget rows are built in a private nested partial class called `ll`, and they format money through `dil.Money`. Neither name says anything. The class is the budget view, and `dil` is the assembler it belongs to, so I am renaming them `BudgetView` and `owner`. Because the class is partial, the field declaration and any other use of `dil` or `ll` live in other parts and have to be renamed in step. I still need to search for them. The money cells must keep the same behaviour: the total for setup lines, and the first-year and last-year totals for recurring lines when `years > 0`.

The report options declare `Paper` as `ReportPaper` with `= null!`, and the comment says it starts as null. Elsewhere `ReportPaper.A4` is used as a value and passed to `ReportPdfExporter.ExportAsync`, so it is an enum, and a null default cannot work. I am dropping the initializer so the property starts at its zero value, A4, and I am correcting the comment to match. I am not making it nullable, because callers would then need a fallback everywhere. A test should check that new options report A4.

On the map data class, the legend tuple is `(Tone, Text, Hex)`, which describes a single colour per entry. The maps now draw each entry with a fill and a ring, so the tuple becomes `(label, fill, ring)`. Every writer and reader of `LegendItems` has to be updated, since the element names change. I am also adding a metres-placed figure, defaulting to 0, for maps that only show the suggested layout. Tests should cover that default and check that a map with placed pipe reports a positive figure.